The admin pages for editing distributors misbehave in three ways. If the DistributorId in the query string matches no record, the page crashes on load instead of just showing an empty form. An uploaded image can overwrite an existing file on disk when the generated name happens to match one already there. And when the second image is rejected during validation, the first image has already been written to disk, leaving orphan files behind. The page should load cleanly for unknown ids, never overwrite stored images, and save nothing unless the whole submission is accepted.

Right now Bind checks only that Request.QueryString["DistributorId"] is present. It then indexes [0] on the result of objDistributor.QueryInfo. A stale or hand-edited id returns an empty list, and the page throws. I'll add a guard so the branch runs only when the query returns at least one record. That means calling QueryInfo twice. It is a little wasteful, but it keeps the existing structure, and the sibling report, product and honor pages get the same guard, so all of them stay consistent.

SaveImage builds the stored name from the original file name plus a random number and the extension, then calls SaveAs blindly. If that name already exists, the old file is replaced, and any record pointing at it now shows the wrong picture. Before saving, I'll loop while System.IO.File.Exists reports a clash and draw a new number from ran.Next(100, 999) each time. Only that small range is available per base name, so a pathological directory could make the loop spin for a long time. For an admin upload folder that's acceptable. The check-then-save is also not atomic under concurrent uploads, but that is out of scope here.

The save-order problem is in both the insert and update paths. In each, SaveImage(FileUpload1) runs before we learn whether FileUpload2 is empty or valid. When the second file fails its type check, we return with an alert, and the first file is already on disk. I'll move the DelegationImage save into the two success branches: the one where FileUpload2 is empty, and the one where the second file passed validation, just before DistributorImage is saved. Then both images are written only on paths that go on to InsertInfo or UpdateByDistributorId.

For tests, I'd check three things. Loading the page with a nonexistent DistributorId renders without an exception. Uploading the same file name repeatedly yields distinct stored files, and earlier ones stay untouched. Submitting a valid first image with an invalid second image leaves no new file in the upload folder. The update path should also keep using ViewState["distributorImage"] when no second file is given.